The line tracer ignores any angle assigned to it after it spawns, so lines set up after spawn are traced along the wrong direction. The line renderer may also briefly show a leftover segment before any points are traced. Tracers should follow whatever angle they hold when drawing begins, and show nothing until real points exist.

Right now Start turns `angle` into an 8-unit `velocity` step and zeroes `angle` before `base.Start()` runs. Anything that sets the angle after spawn, probably the spawning code or the base setup itself, arrives too late. The step has already been fixed from whatever angle existed at that moment. I'll move that conversion to the top of `Action_DrawLine`, just before the first `AddSegment`, so it reads the angle actually in effect when tracing starts. That is simpler than asking every spawner to set the angle before Start, which the call order doesn't guarantee. Because `angle` is zeroed right after the conversion, `Action_DrawLine` has to run once per trace and not every frame. If it is re-entered, later passes would see an angle of zero and trace along +x, so I still need to confirm how it is called.

Separately, the `LineRenderer` probably starts with default positions, which can draw a stray segment before `AddSegment` fills `lineRendererVertices`. Setting `line.positionCount = 0` during setup clears that. A test should spawn a tracer, set its angle afterward, and check that the traced points follow that angle. It should also check that the renderer has no positions before drawing starts.